Many UI handlers store the return value of RequestSender.Send or UIManager.ShowUIModule in a local that nothing ever reads. This produces unused-variable compiler warnings that bury real ones. The unused locals should go, with the sending and showing behavior left exactly as it is.

In UIDlgPVEOneKeySweepChooseLevel, OnBeginFirstLvClick and OnSweepClick both assign the result of GameContext.RequestSender.Send to a local bool ret, and then the method ends. The same pattern shows up across the guild, tower and PVE dialogs under names like res, isSended, sent, result and bRet. UIPnlGuildRankList also stores the Coroutine from StartCoroutine without using it. None of these locals is read, so each one only adds a warning and suggests to readers that the result matters.

I will turn each assignment into a plain call statement. I am not adding checks on the returned flag. Reacting to a failed send would change behavior, and that is a separate decision. Call arguments stay the same, including sending MaxPveQuickLevel unchanged and BeginLevelCommand(0). Removal must be per declaration, so that paired same-named locals in separate branches all go. Every file with this pattern needs the same treatment. Nothing new needs a test beyond checking that the build no longer warns about these locals.